Several scripts spell out generic collections by their full namespace, as in System.Collections.Generic.List<RosterPlayer> and System.Collections.Generic.Dictionary<string, long>. The declarations are noisy and hard to scan. The wanted result is the usual short type names, with no change in behavior.

MatchRoster declares its players field, its initializer, the return type of Team and the local result list with the fully qualified System.Collections.Generic.List<RosterPlayer>. The file imports only System and UnityEngine. MatchmakingScreen.FillTeam and the MatchFees dictionary use the same long spelling. Nothing is broken. The long names just bury the actual types. I'll add a using System.Collections.Generic directive to each affected file and shorten the names. I'm not adding per-type aliases, because the standard directive matches normal C# style and covers List and Dictionary together.

The one risk is a name collision. If any of these files, or UnityEngine's imported namespaces, exposes another List or Dictionary type, the short names become ambiguous and the build fails. The compiler will report that, so a clean build is the real check. Serialization of the players field, the sorting in Team and the fee lookup are unchanged. No new tests are needed. The existing roster and fee behavior should simply still pass.